When a forest-harvest controller applies its editable goals, only the parameters are written to the applying device. The edited sensor, alarm and indicator goal sets are dropped, so the device keeps stale goals. All editable goals should be persisted together with the parameters.

Today, in the goals-applying path of ModeloAplicacaoControladorColheitaFlorestal, I get the applying device from resultadoObterDispositivoAplicando. I then set only its Parametros from ParametrosEditavel and save it through RepositorioDispositivoAplicandoColheitaFlorestal.Alterar. The comment there says outright that the editable goal sets are not sent. Any edits to MetasSensorEditavel, MetasAlarmeEditavel or MetasIndicadorEditavel are therefore never stored on the device. The fix is to assign MetasSensor, MetasAlarme and MetasIndicador from those editable copies just before Parametros, so that the single Alterar call writes everything. A separate save call would mean a second round trip and partial updates. The failure branch that yields aviso stays as it is.

Alongside this, the Skidder Manual and Nenhum variants should check the result of base.Inicializar and call ControladorInicializado on success, as the harvester variant is described as doing. Otherwise they probably never reach an initialized state in which goals can be applied. A test should edit each goal set and confirm that the device passed to Alterar carries those values. It should also confirm that ControladorInicializado runs only when initialization succeeds.